In ValuesCheck, the scratch variable that receives the parsed counter, increment and top values is called dblData. That name suggests a double, but the values are parsed as ulong with digits only. The name misleads anyone reading or extending the validation. The variable should be renamed to match its real type. Validation behaviour must not change.

ValuesCheck parses Txb_Counter, Txb_Inc and Txb_Top with ulong.TryParse, NumberStyles.None and the invariant culture. Each result only decides whether Pic_Counter, Pic_Increment or Pic_Top is hidden or shown. All three calls write into the same out variable, declared as ulong but named dblData. That name is probably left over from an earlier version that parsed doubles. A reader skimming the method could expect fractional input to be accepted. The comment above the calls says otherwise: only plain digits up to ulong.MaxValue pass. There is also an intData uint nearby, so the naming scheme clearly means to follow the type. I'll rename the variable to ulongData to fit that scheme, rather than use a discard or split it into three variables. A discard would be tidier, but it would change the form of the calls more than this clean-up needs. The value is never read after parsing here, so nothing else depends on the name.

The rename covers the declaration and the three out arguments. Later code in the method probably uses intData, not this variable, but I should search the rest of the method for any remaining dblData reference, or it won't compile. No test is really needed for a rename. Existing checks that "-1", " 5", "1,000" and empty input show the icons should still pass unchanged.